The phone tests for the traveler leave two everyday steps unchecked. In the estimate test, no one checks that the vehicle on the estimate can be switched from "Berline" to the next type. In the address test, no one checks that a saved personal address can be picked as the trip's destination. Either feature could break without any test failing. The tests should cover both: the next vehicle type should read "Van", and picking a saved address should fill the destination with that address's coordinates.

The estimate test gets a trip summary, checks the price "24,98 €" and the vehicle "Berline", then goes on to passengers and ordering. Nothing exercises the next-vehicle control. Tapping ivTravelerHomeVehicleNext straight after the Berline check and asserting that tvTravelerHomeVehicle reads "Van" is the cheapest way to cover it. It reuses the estimate that is already on screen and adds no new setup. It also runs before the passenger dialog, so the later steps stay in the same order. Whether switching to a Van changes anything the order step relies on still needs a look.

T5_PickAnAddress throws away the login email with out _, and the traveler has no saved addresses, so the my-addresses path can't be reached. I'll keep the email and have the server hold an address before the phone touches anything. The address is "Bureau", with latitude 48.8584 and longitude 2.2945, posted to personal-addresses with server.Login(email, "secret12"). Seeding it through the server is better than adding it through the phone UI, because this test is about picking an address, not creating one.

After the Gare du Nord start is chosen, the test taps aivTravelerHomeEnd, then flayAddressMyAddresses, then tvTravelerAddressName. The assertion only matches the start of tvAddress, "48.85840, 2.29450". That pins down two things: the saved address is fetched and used, and the coordinates are shown to five decimals. It leaves whatever follows the coordinates unconstrained.